The regression sets control mishandles sets that have no simulation case or that were skipped. Opening a set whose simulation case is null for editing throws instead of loading. Importing several XML files loses the last good set when the final file fails to read. After regression results are imported, sets that were never exported get marked Regressed anyway. Those are sets marked for delete or not simulated. With "selected only", the status can land on the wrong set. Statuses should reflect what was actually regressed, and a set without a case should just load.

Right now the code that makes sure a set is loaded reads regSet.SimulationCase.SimulationResults directly. A set whose SimulationCase is null fails there before it can reach the refresh. The fix is to test for null first and then skip the download. The existing comment says sets that are already loaded fall through to Refresh, so a set with no case should probably do the same. I still need to check that Refresh copes with a null case. In the multi-file XML import, each call to ReadSimulationSetFromFile overwrites loaded. If the last file fails, loaded ends up null and the earlier successes are lost. I'll read each file into a local and keep the previous value when that read returns null. The error message for the failed file stays as it is.

The status update after ImportRegression is the larger problem. In the selected-only branch it indexes this._furnaceType.RegressionSets with the grid row index. That only works if the grid rows line up one-to-one with that list, which filtering or sorting through the binding source would break. The export reads sets through bsRegressionSets by row index, so the status update should use that same source. It should also skip rows that aren't visible and sets that weren't simulated, which the export skipped. In the all-sets branch, every set gets Regressed, including ones marked for delete or never simulated. Those should keep their current status. I'm mirroring the export's skip conditions (MarkedForDelete, SimulationCase null, IsSimulated false) instead of tracking exported sets separately. Tracking them would mean threading a list back from the export, and the conditions are cheap to check. The downside is that the two can drift apart, so I'll want to confirm they match the export loop.

A test should call EnsureSimulationSetLoaded with a set whose SimulationCase is null and expect no exception. Ideally there would also be tests for the status marking, covering a skipped set keeping its status and a mismatched grid order.